Recovering deleted files from an exFAT volume gives back incomplete data. A photo or song deleted from a card shows up in the scan with the right name, folder and size, but the recovered bytes stop after the first cluster, or come back short when the size is not a whole number of sectors. Deleted files are the main reason anyone runs this tool, so partial output defeats its purpose. Recovery should return the full file, identical byte for byte, for deleted files and for contiguous files stored without a FAT chain, at any file size.

Two loops in the exFAT service (both read clusters into `result` until `toRead` is reached) seek with `SeekToCluster` and then call `ReadFile` directly with a buffer the size of `chunk`. After each cluster they call `ReadFatEntry`. They stop if the entry is 0xFFFFFFF8 or higher, or if it is below 2. `ReadFatEntry` itself seeks and reads 4 bytes straight off the handle.

I see two causes. The first is the chain check. When a file is deleted, exFAT clears its FAT entries, and a file flagged NoFatChain never had any. So `next` is 0 and the `next < 2` check stops after one cluster. The second is the raw read. A volume handle probably accepts only sector-aligned offsets and lengths. The last chunk of a 7005-byte file, or a 4-byte FAT entry read at an arbitrary offset, is not aligned, so `ReadFile` probably fails or returns 0, and the loop quits early. `FAT32Parser.ReadRawBytes` already takes a handle, an offset and a length and returns null on failure. Reusing it is simpler than adding alignment handling to this class a second time. It probably handles alignment internally, but I should check that before relying on it. To get the offset I pull the cluster arithmetic out into `ClusterOffset` and keep `SeekToCluster` as a thin wrapper over it. Whether anything still calls `SeekToCluster` or `SeekRaw` needs a look.

For chain-following I considered reading the NoFatChain flag from the directory entry and choosing the walk mode up front. That would mean changing what the callers pass in. Instead, when the FAT entry is 0, or points back to the same cluster, I step to `cluster + 1`. A chainless file is contiguous, and a freshly deleted one usually is too. A real end-of-chain value still stops the loop, and so does a failed FAT read, because it returns `uint.MaxValue`. Any other non-zero value is followed, including 1, which used to stop the loop. A cleared entry belonging to a fragmented deleted file will still give wrong data past the first fragment. I accept that because nothing else on disk records the chain. The loop is bounded by `toRead`, and a null from `ReadRawBytes` ends it, so stepping forward cannot run past the requested size.

Both loops get the same edit. `outPos` now advances by `buf.Length` rather than the count reported by `ReadFile`. If `ReadRawBytes` returns fewer bytes than requested, the copy still stays inside `result`. `ReadFatEntry` switches to the same helper.

The test should build a real exFAT image with 4K clusters. It writes files larger than one cluster and not sector-multiples (23006 and 7005 bytes) into a nested folder, syncs, deletes them, and serves the image as X:. It then calls `FindDeletedFiles` and checks the folder path and size of each file, and that `RecoverFile` returns exactly the original bytes. `Open` relies on a Windows-only filesystem check, so the test sets the handle by reflection and calls `ReadBootSector`.